A few race-screen bugs need fixing. The place label over a snake always ends in "th", so it reads "1th", "2th" and "3th" where it should read "1st", "2nd" and "3rd". When a boost wears off, the boost-stop notification keeps firing every frame of the ease-back instead of once. A snake that runs into an "Enemy" obstacle with no enemy box throws an error. Each should behave correctly.

Three separate faults sit in the snake code. First, the place label is built with a fixed "{0}th" format. Picking the suffix from place index 0–2 fixes the top three, and every other place keeps "th". Second, in the boost ease-back, m_BoostOffTimeNow grows by Time.deltaTime each frame and BoostKof lerps back to 1. But BoostStopListeners fires whenever m_BoostOffTimeNow < k_BoostOffTime, which is true on every frame of the ease-back. I want it to fire once, on the first frame, so I check m_BoostOffTimeNow <= Time.deltaTime after the increment. That only works if the timer is reset to zero when a boost ends, which I still need to confirm. The constructor also leaves the timer at its default. The ease-back logic might then treat the snake as just leaving a boost, so I start m_BoostOffTimeNow at k_BoostOffTime in the constructor.

Third, the collision path calls enemyBox.Hit() without a null check. A plain "Enemy"-tagged collider with no enemy box throws, so the ball should still be removed and the hit skipped. Tests should cover the ordinal labels, a single stop event per boost, BoostKof at 1 before any boost, and a bare enemy wall draining the player's balls with no exceptions.